The client library and panel code are full of leftover clutter: response values assigned and never read, unused declarations, a redundant Clear on a freshly created dictionary, and needless casts. This produces compiler warnings and obscures intent. Tidy it up without changing behaviour.

In the client, the save path calls SendMessage("save") and stores the result of ReceiveMessage in a local called response that is never read. The snapshot path declares ResponseData data, assigns ReceiveMessage's result to it and never reads it either. It also creates a new Dictionary and immediately calls Clear on it. The read still matters, because it consumes the device's reply inside the lock, so I keep each ReceiveMessage call and only drop the assignment. Removing the calls would leave replies unconsumed for the next request. Order and locking stay exactly as they are.

The same cleanup applies across the panel. The Activate, Autotune, SetBypass and Tune results go into unused data locals. There are also redundant "as Window", "(object)" and ToArray conversions, and dbmToW keeps a temporary result variable. None of this should change observable behaviour. The build still needs to compile, and I should check that the warnings are gone. Existing snapshot exchanges should still return the remote address as before.